A prescription put on hold and later released never comes back to the Transmit Q. Saving an edit that takes it off hold makes it ready to transmit again, but nothing queues it, so the claim cannot be sent from the Transmit Q. A released Rx should return to the Transmit Q the same way a newly entered one does. A held Rx should stay out of the Transmit Q, and All Rx Q should list it with status H. This matters because pharmacists hold and release prescriptions often, and released ones are silently left unbilled.

After the record is written, the save path in the Rx code decides which queue a prescription goes into. It calls AddToTransmitQueue only when isNew is true and rx.RxStatus is "7". Print queueing under status "5" is also limited to new records. An existing Rx whose status changes to "7" on a later save is therefore never queued. Status "6" is probably the held state and "7" the ready-to-transmit state. So releasing a hold moves the Rx from 6 to 7 on an edit, and the Transmit Q never hears about it.

The simple alternative is to queue on every save that ends in "7". That would likely add the Rx to the queue again each time an already-queued Rx is edited and saved. The narrower rule is to also queue when the stored status before the save was "6" and the new status is "7". DtRx.Rows[0]["rxstatus"] holds the status loaded for the Rx being edited, so I can read the previous value there. I still need to confirm that DtRx is not refreshed before this check runs; if it were, the comparison would see "7" and never fire. I am leaving the print-queue branch alone, since holds only affect transmission.

Edge cases: a new Rx has no meaningful prior row, but isNew covers that case first. An Rx moved from some other status to "7" is still not queued, which keeps the change limited to releasing a hold. An edit that leaves a held Rx at "6" adds nothing.

The tests need two updates. The existing auto-transmit-date test sends a held Rx straight from the Transmit Q. To reflect the real flow, it should first edit the Rx on the Rx screen, clear chkHold and save, and only then send it. A new test should enter a plan Rx, edit it, check chkHold, confirm the HoldRx dialog and save. It should then assert that grdRxList in the Transmit Q does not contain that RxID. Finally, it should open All Rx Q with the unbilled and rejected filters off, generate the report, and assert that the RxS column shows "H" for that record.